The generated message classes for the MTM v1 API, such as SendMsgRequest and GetMsgResultResponse, compare their enum fields against a bare integer 0. They do this when initializing, hashing, writing, sizing and merging. A reader has to know or look up which enum member that 0 stands for. The code also departs from the usual style of generated protobuf C#, where the default is named. I want every enum default and "is this the default?" check to name the zero-valued member of its enum. Wire output, hashing and merge behaviour must stay exactly the same. The related session command message needs the same treatment.

Right now SendMsgRequest starts `type_` and `style_` at a literal 0, and GetMsgResultResponse does the same for `clickedButton_`. Every place that decides whether a field counts as default tests against that literal too: GetHashCode, InternalWriteTo, CalculateSize and MergeFrom all use checks like `Type != 0`. C# allows the constant 0 to convert implicitly to any enum type, so this compiles and works. It just never tells the reader which member the default is.

The fix is to use the enum member whose value is zero. For MsgType that should be `Message`, for MsgStyle `OkOnly`, and for MsgClickedButton `None`. This only holds if those really are the value-0 members. proto3 requires the first enum value to be zero, and these names look like first entries, but I still need to confirm it in the enum declarations before relying on it. If any of them were non-zero, the change would quietly alter which values get skipped on the wire, how messages hash, and what MergeFrom copies. That would break compatibility with other readers. With the zero members confirmed, the change is purely textual and the compiled behaviour is identical.

I considered two alternatives the code already hints at. One is keeping the literal and adding comments. The other is casting to int, for example `(int) Type != 0`. Neither makes the intent clearer than naming the member. The field initializer, the hash check, the write check, the size check and the merge check must all use the same value, or a message and its parsed copy could disagree. So I'll apply the same member everywhere for each field, not just at the declaration. The existing doc comments about "0 is the default" and the MergeFrom note about never resetting to 0 remain correct, so I'll leave them alone.

The session command message in the other file has the same pattern on `Axis`, `MoveDirection` and `MoveType`. They should become `MachineAxesEnumInSession.X`, `MoveDirectionInSession.Clockwise` and `MoveTypeInSession.Absolute`, again after checking those are the zero members. Its initializers, GetHashCode and write path, and presumably its size and merge paths, need the same edit so the file stays internally consistent. I should also search for any remaining `!= 0` enum comparisons elsewhere in generated code. Since this code is generated, the generator or its output template probably needs a look too, so the next regeneration doesn't bring the literals back.

Edge cases to keep in mind: enum fields can hold values outside the declared members, and negative ones cost 10 bytes as a varint, as the size comment notes. Parsing preserves such values. Comparing against a named zero member treats them exactly as the literal did, so they are still written and hashed. A field explicitly set to the zero member is still omitted on the wire and still ignored by merge, which is standard proto3 semantics.

Tests should pin down that nothing observable moved. A default-constructed SendMsgRequest and GetMsgResultResponse should have CalculateSize of 0, serialize to zero bytes, and hash to 1. Setting Type, Style or ClickedButton to a non-zero member should produce the same bytes as before, for example tag 8 or 16 followed by the value. Merging a message whose enum is at its default must not overwrite a non-default target. A round-trip through parse should keep Equals and GetHashCode consistent, including for an out-of-range enum value.